Looking up subscribers by mail list type does not work. It filters the contact preferences on the columns ReceiveMarketing, ReceiveProductInfo, ReceiveTechnical and ReceiveSystem, but the preferences store only three lists: newsletter, announcements and technical bulletins. Each selected type should return the users subscribed to the matching list.

Today the method returns null when none of marketing, productInfo, technical or system is set. Otherwise it builds one ExtraFilter.Equals(…, 1) per selected flag, uses a single filter alone, and combines two or more with Or. The filter names are the problem. They refer to four columns, but the preferences table keeps three: ReceiveNewsletter, ReceiveAnnouncements and ReceiveTechnicalBulletins. So the query cannot match the real rows. I keep the four-flag signature because callers still pass four booleans. I map marketing to ReceiveAnnouncements, productInfo to ReceiveNewsletter, and both technical and system to ReceiveTechnicalBulletins, and I add a comment recording that mapping.

One edge case: when technical and system are both set, the same ReceiveTechnicalBulletins filter goes in twice. Under Or that is redundant but harmless, so I don't dedupe it. A test should insert one row subscribed to each list only. Asking for technical alone should return just the bulletins subscriber. Asking for marketing plus productInfo should return the announcements and newsletter subscribers, compared without regard to order.